Rotated images come out with the wrong dimensions when the rotation angle is not a multiple of 90 degrees. For example, 135° swaps width and height as if it were 90°. Only quarter turns (90°, 270° and their negatives) should swap dimensions; every other angle must keep them.

Right now the image formatter decides whether to swap width and height with `degrees / 90 % 2 == 0`. The HTML tag parser uses the mirror test, `rotationDeg_Z / 90 % 2 != 0`. Both rely on integer division, which truncates. Any angle in 90–179 therefore counts as a quarter turn, and so does any angle in 270–359 and the matching negative ranges. A 135° rotation gets its canvas swapped, and the style width and height get swapped too, even though the image is not turned sideways. Angles like 45° only work because they fall below 90.

I want a swap only when the angle is exactly an odd multiple of 90. `Math.Abs(degrees % 180) == 90` expresses that: C# remainder keeps the sign, so the absolute value covers -90 and -270 as well. I apply the same predicate in the tag parser, using `.Value` there, so the image bitmap and its style stay consistent. In the parser tests, the 180° case can give way to a 45° case with explicit width 2cm and height 1cm. It should pin down an unswapped 2×1 image and an unchanged style.